Renaming a device profile copies its registry values into a key under the new name. Any expandable string value, such as a map folder stored as "%USERPROFILE%\Maps", comes out in the renamed profile with the variable already resolved to a fixed path. The renamed profile should keep such values exactly as they were written, unexpanded, so they still follow the environment.

The key-copy routine walks sourceKey.GetValueNames() and reads each value with plain GetValue(valueName). It already passes the value kind from GetValueKind to SetValue, so the copy stays ExpandString. The trouble is that GetValue expands environment names by default. The data written back is therefore the resolved path, stored under an ExpandString kind. It looks right on this machine, but the %USERPROFILE% reference is lost for good. Keeping the kind is not enough. The read itself has to use RegistryValueOptions.DoNotExpandEnvironmentNames, and then the data and the kind both survive. That option only changes ExpandString reads, so string, DWORD and binary values copy as before.

For the test, I extend the existing rename test in the CmTray tests. I open profile "a" under GlobalRegistry.strRegValnotixCm + "\DevProfile" and write MapFolder as an ExpandString of "%USERPROFILE%\Maps". After the rename to "car", I read MapFolder with DoNotExpandEnvironmentNames and assert that the literal unexpanded string comes back. If I read it normally, the test would fail even with the fix.